When the saved settings say metres, starting the program should show the same first map that New produces in metres. Today the start can go wrong. Restoring the unit setting already starts a calculation while the form is still loading, and Load then starts its own calculation on top of it. The start-up view should come from one clean calculation, matching New pixel for pixel. A test should restart in metres and check this, with the timing forced so the overlap happens on every run.

At the end of the form's Load, after the microphone checkbox colours are set and GraphInit runs, the code calls ColMapCalc(true) unconditionally so that the start-up project is calculated as New calculates it. When the settings restore metres, the unit switch fires during start-up and has already started bgWorker. Load then asks for the same calculation again while the worker is still busy. That probably collides with the running worker, or leaves the first map different from what New draws.

The simplest fix is to call ColMapCalc(true) only when bgWorker is not busy. If the unit switch has already started the calculation, that result stands, and the start-up path still calculates on its own otherwise. Cancelling and restarting, or queuing a second run, would only repeat the same work. I still need to confirm that the unit switch's calculation really matches New's in every respect.

The test has to make the race happen every time. Ui.StartMain gets an optional hook that receives the form before Show, so handlers are attached before Load runs. A DoWork handler on bgWorker waits for Load to reach chbMic1's ForeColorChanged. That handler waits in turn until the work has finished. Both waits are bounded at 5000 ms, so the test cannot hang. Because RunWorkerCompleted cannot run until the UI thread pumps messages, IsBusy is still true when Load reaches the guard. After start-up, the test takes a screenshot of GLwin through ViewTests.OnScreen, which has to become internal. It then runs New, waits for idle, and requires zero differing pixels.